The amount box silently cuts the integer part down to AmountLength digits whenever its text is set or reformatted. A value that is too long is quietly changed instead of reported, so a screen's error check can never flag an over-long amount. It should instead stop the user from typing more integer digits than AmountLength allows. Text that arrives another way, such as a value set in code, should stay intact so validation can see it and report it. Fraction digits should still be typeable.

Right now the formatting routine splits the amount at the decimal point and strips leading zeros from the integer part. When AmountLength is greater than 0 and the integer part is longer, it cuts that part to AmountLength characters. OnKeyPress only filters characters: it lets through control keys, digits and a "." when the text has no point yet. So the limit is enforced by changing data after the fact. A 16-digit amount set on the box comes back shorter, and a screen's length check (the guarantee issue screen expects a "최대 길이 15 자를 초과" message for txtAmount) has nothing to complain about.

I am dropping the truncation from the formatter and moving the limit to the keyboard. In OnKeyPress I find the point once and reuse it for the existing "." rule. For a digit I refuse the key only when all of these hold: AmountLength is above 0, nothing is selected, the caret is at or before the point (or there is no point), and the integer part of GetCurrencyData is already AmountLength long or longer. GetCurrencyData drops the commas, so separators do not count toward the length. Typing after the point is never limited. With a selection, the typed digit replaces the selected text, so I let it through rather than try to work out the resulting length. Values set in code or pasted in are not limited on purpose, so that validation reports them.

A test should check that a letter is refused and that a second "." is refused. With "1,234,567.50" and AmountLength 7, a digit at caret position 0 should be refused, and a digit at the end, in the fraction, should be accepted. OnKeyPress is protected, so the test needs a small subclass to call it. The screen tests should also confirm that an over-long amount now appears in the error list.